In BossUIMgr, label 17's text (language entry 1950) is looked up with label 16 as the target instead of label 17 itself. Any per-label handling in the lookup therefore goes to the wrong label. Label 17 should be its own lookup target, as every neighbouring line already is.

BossUIMgr fills its labels by calling TableMgr.GetLanguage with the label being filled plus a text id. For _Label[17] the call passes _Label[16] as the first argument while writing the result into _Label[17].text. Every other line in the block passes the same label it assigns to, so this is a copy-paste slip. Whatever GetLanguage does with the label argument probably acts on label 16 twice and never on label 17. Font or language-specific setup would be an example, but I still need to look at GetLanguage to be sure. The text value written to label 17 is probably unaffected either way.

The fix is to pass _Label[17]. I won't restructure the block into a loop, since the ids are irregular and that would widen the change. StageUIMgr has the identical slip on the same line, and ArtifactMgr, HeroListMgr, MailItem and EventItem have the same kind of mismatch, so I'm fixing those alongside. A test should check that label 17 gets the same per-label treatment as its neighbours and that label 16 is touched only once.